The live camera view misbehaves once recognition is on. When more than half of the faces in a frame are recognised, a message box appears and the video stalls on every such frame. Frames are pushed into the picture box from the capture thread, the save routine reads the name text box from a worker thread, and retraining after a save can clear the name lists while a face is still being named. Errors during training vanish silently. I want a steady preview with no pop-ups, a visible reason when training fails, and no leaks or crashes when these overlap.

The frame handler runs on the capture thread, not the UI thread. It reads the VideoCapture field three times, twice to check it and once to call Retrieve, even though the UI thread can null it in between. At the end it assigns CurrentFrame.Bitmap straight to PbxEther.Image, a control it does not own. When more than half the faces are recognised it calls MessageBox.Show("hvjks"), which blocks the handler until someone closes the box, and that happens again on every qualifying frame. The save loop runs on a pool thread and builds each file name from TbxName.Text, which is a control read off its owning thread.

Training is the worst of these. TrainImageFromDir clears LstTrainedFaces, PersonLabes and LstPersonNames first and only refills them afterwards, and meanwhile the capture thread may be running Recognizer.Predict and indexing LstPersonNames[result.Label]. The label can point past the end of a half-built list. Clearing IsTrained does not help, because the handler checks the flag before it predicts and never checks it again. My fix is a single static lock object, taken by the trainer for the whole rebuild (IsTrained = false, clear, reload, retrain, IsTrained = true) and by the handler around the IsTrained check, the prediction and the name lookup. A lock is better than rebuilding the lists elsewhere and swapping them in, because the recognizer, the labels and the names have to change together. Training can take a while, so frames will wait during a retrain, and I accept that.

For the picture box I marshal the assignment with PbxEther.Invoke and a ThreadStart, the same style the handler already uses for the save-finished UI calls. I pick Invoke over BeginInvoke so CurrentFrame cannot be replaced before the UI thread displays it. The existing try/catch stays around it. Where the message box was, I write the same text with Debug.WriteLine, so the condition can still be seen without stopping the thread. For the save, I copy TbxName.Text.Trim() into a field in the Save button handler, which runs on the UI thread, just before EnableSaveImage is set, and the loop reads that field instead.

On the same pass I stop the per-frame leaks. I dispose GrayImage once DetectMultiScale returns, dispose grayFaceResult after Predict, dispose IMGRec and IMGStr for each face, and dispose the pen, font and rectangle pen after the loop. In the user loader, SCon.Close() moves into a finally block, so a failing query no longer leaves the connection open. Closing the connection also closes the reader.

Edge cases: training still divides 75 by the file count with integer division, so an empty TrainedImages folder throws and lands in the catch. A file name with no underscore also throws there. Both used to fail silently, so I show ex.Message in the catch, which means an empty folder will now produce an error box. The early return on check_count == 0 sits inside the lock, and the lock is released on return. The success message box is shown after the lock is released, so frames are not blocked while it is open.

The tests need a way to see debug output. The UI test helper should register a TraceListener that collects WriteLine text, with a take-and-clear accessor next to TakeMessages. The tests should assert that "hvjks" now appears in the debug lines and not in the message boxes, and that the one-of-two-faces case writes nothing. They should also hook PbxEther.Invalidated and assert InvokeRequired is never true, so frames provably reach the picture box on its own thread.